The operator selection window only reports its outcome through the dialog result when it is shown modally. The report window needs to be told when an operator is chosen or the choice is cancelled, and which windows are involved, so it can react without blocking on a modal dialog.

Today the OK handler moves SelectedOperator to the front of settings.RecentOperators, sets DialogResult to OK and closes. button_Cancel only carries DialogResult.Cancel and is the form's CancelButton. A caller that does not wait on ShowDialog gets no signal at all. I'll add two public events. OK passes the owner as nqCreateReportWindow plus this form, so the report window gets its typed self back. If the owner is some other kind of form, that cast gives null. Cancel passes the owner as a plain Form, because nothing report-specific is needed there.

I raise OK after the recent-operator list is updated and before Close. That way subscribers see the saved order and can still read SelectedOperator from the open form. Cancel hangs off the button's Click, and Escape probably raises it too through CancelButton. Closing via the title bar raises neither event, which is worth a look. Both invocations are null-conditional, so no subscribers is fine. Tests should check that each event fires exactly once with the owner and this form, and that OK comes after RecentOperators is updated.